The Lux column in the saved log does not follow the light the sensor reports. If the board's lux level changes during logging, the logged Lux values stay put. Logged lux should rise and fall with the measured light, so exported logs can be trusted.

The color update path stores the new reading in Chip.Device.Color and runs it through FilterColor16 into Chip.Device.ColorFilter. It never calls the processing step that turns color data into derived values, APP_DEV_Process_Color. Lux is probably derived there, so anything read from the derived fields, including the Lux column of the log, stays stale. The smallest fix is to call APP_DEV_Process_Color(ref Chip) right after filtering in that update method, so each new color sample refreshes the derived values. Processing runs after the filter, so it probably sees the filtered data. I still need to check whether other paths already call it, which would mean double processing.

The test fixes timing at 100 ms and gain at 1x. It logs for a short while under the board's default lux, saves the CSV and clears the log. It then sets MB2Board.Current.Lux to 50 and logs again. It finds the Lux column by its header name in the second line rather than by a fixed index, and reads the last row. It asserts that the dim value is positive and that the bright value is more than twice the dim value. Using a ratio, not exact numbers, keeps the test free of calibration details.